Building the ribbon for a device that is not a drive currently throws an exception. It fails at two points: when the listings and diagrams are added, and when the Controls group title is built, because both assume the device is an IDrive. The ribbon should build for any IDevice. Drive-only content should be left out for non-drives, and the Controls group should still get a sensible title.

At present the ribbon setup calls AddListingsAndDiagrams(panel, device as IDrive). AddListingsAndDiagrams rejects a null drive, so any device that is not an IDrive makes it throw. The existing comment even says so, and notes that the cast in CreateControlsRibbonGroup throws as well. That method builds its title with a hard cast, ((IDrive)device).DisplayNameWithAddress, which raises an invalid cast for non-drives. I don't want to relax the null check inside AddListingsAndDiagrams, because listings and diagrams are inherently drive content. Instead I'll do a safe `as IDrive` conversion at the call site and skip the call when the result is null, and I'll update the comment to say that.

For the title, I'll start from SR.ControlsTabText. The " - " separator and DisplayNameWithAddress get appended only when the device is a drive, so non-drives get a plain "Controls" title rather than a crash. Drives keep exactly today's title, and the rest of CreateRibbonGroup is untouched. CreateParametersRibbonGroup probably needs a check for similar drive assumptions. Tests should build the ribbon for a non-drive IDevice and assert three things: no exception, no listings or diagrams added, and the Controls title equals ControlsTabText alone. Separate tests should confirm that a drive still gets the address suffix and its listings.